Opening a mobile module through the module-jump logic can throw partway through, for example while resolving the company or building the page to navigate to. Because the method is async void, that exception goes unhandled and can crash the app. The user should instead see an error message and stay in the app.

ApplicationModualJumpLogical is an async void extension on SAPCallBackBaseModel. It resolves companyID, falling back to EnvironmentService.LastSelectCompanyID when the value is 0. It then switches on the module type and ends in calls such as NavToMobileDesignPage. Nothing catches a failure anywhere in that path. An exception from an async void method cannot be observed by the caller, so it probably ends up on the synchronization context and takes the app down. Adding handling at each call site would not help for the same reason.

So I'll wrap the whole body, from the companyID fallback through the end of the switch, in a single try/catch. In the catch I'll show ex.Message through ToastHelper.ShowToastError, which matches how errors reach the user elsewhere. Changing the signature to return Task would ripple out to every caller, so I'm leaving it as it is. The inner switch and its breaks stay unchanged. One catch also covers exceptions thrown after any await inside the body.

A test should make one module branch throw and then check two things: a toast appears with that message, and no exception escapes.